The raw-JSON wrapper models compare their stored text with another object's ToJson output while ignoring letter case. Their hash codes, however, take case into account. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case, the same way hashing already does.

Today Equals in these wrapper classes runs string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in letter case counts as equal but can land in different hash buckets, so the Equals/GetHashCode contract is broken. The fix is to switch the comparison to Ordinal. I could instead make the hash case-insensitive, but JSON keys and values are case-significant, so treating "Foo" and "foo" as the same data is wrong anyway.

The same pattern appears in many model classes, so each one needs the same change. The comments describing the mismatch become stale and should be trimmed. The notes that the comparison is textual, that the reverse comparison uses field equality, and that a null string throws in GetHashCode still hold. A test should check that wrappers differing only in letter case are now unequal, and that equal wrappers give equal hash codes.